The map test only checks the single map built at scene start. Map generation is random, so a layout with unreachable open tiles or the wrong obstacle count could slip through. The test should exercise many freshly generated maps. It should confirm that each one keeps the origin open, has the right share of obstacles, and connects every open tile.

Right now TheOpenTilesAreAllJoinedToTheOpenOrigin reads main.grid.walkable once. It tallies open and blocked tiles with a foreach loop and asserts that 16 * 12 / 5 obstacles exist and that Grid.Search from (0, 0) reaches every open tile. It then waits 20 frames and loops over main's children to find the one named "Generated Map" and compare its child count. One random draw proves little. I plan to call main.mapMaker.StartGenerating(true) 20 times and check the walkable grid after each call. I will count open tiles with a LINQ Cast and Count and compare that against 16 * 12 minus the obstacle count.

This assumes StartGenerating(true) fills the grid synchronously. That needs a check. After the loop the test still waits 20 frames and asserts that Generating is false. For the final obstacle count I take the last child of main.transform instead of matching the name. That is probably the latest generated map, but it relies on sibling order, which I should confirm. The base test class is also being set to fail on logged exceptions, which will surface errors thrown during the repeated generation.